The weekly cost-center report merges different weeks that share a week number. When the date range is longer than a year, or crosses into a year that reuses week numbers, days from, say, week 1 of one year and week 1 of the next land in the same week row. Their day columns overwrite each other, and employee punches from both weeks end up summed in a single result row. Each real calendar week should get its own row, both in the cost-center week table and in the per-employee results, so that totals and dates stay correct for long or year-spanning ranges.

Right now the loop from searchStart to searchStop looks up a row in selectedCostCenterWeeks by only idCostCenter and the number from Utils.GetWeekCalc(day). Any two days with the same week number in the same cost center share a row, even when they are a year apart. Later, when punches are matched to weeks, result.Select filters on idEmployees, week and idCostCenter, so the same collapse happens there: an employee's punches from two different weeks with equal numbers go into one result row.

I need a way to identify an actual week, not only its number. One option is to add a year to the key. But at a year boundary a week number can cover days from two years, and a year key would split that week. A better rule is continuity: a day joins the row with its week number that already holds the day before it. For the first day of a new week, the previous day carries another number, so nothing matches and the existing dataRow.Length == 0 path creates a fresh row. For every later day, the previous day is in one of the monday to sunday columns, so it finds its own week's row and never an older one with the same number. The first day of the search range works the same way, since its previous day is in no row. If GetWeekCalc ever splits a Monday-to-Sunday span, the chaining still follows whatever it returns. I format day.AddDays(-1) as "yyyy-MM-dd". I still need to check that the day columns store dates in exactly that format. If they don't, nothing matches and every day gets its own row.

On the result side I distinguish weeks by adding mondayDate and sundayDate to the filter, compared against row["monday"] and row["sunday"]. Those values come from the same strings written into the new result row in Rows.Add, so an existing row for that exact week is reused. A row for a same-numbered week from another year is not. A partial week at the range edges may leave monday or sunday empty. Empty compares equal to empty, which is fine because the cost center and the other date still narrow the match. That assumes the column names line up with the positions in Rows.Add, and I should confirm that.

The re-select right after Rows.Add must use the identical filter. Otherwise it could return the older same-numbered row and write punches into it. So both selects change together.

A test should cover a range longer than a year and check that week 1 of each year produces separate cost-center rows and separate employee result rows with the right totals. It should also cover a range crossing the year end where one week number spans both years, and check that the days stay together in one row.